When this catalog window's data context setter gets null, it leaves straight away. Any of its work that is not guarded by a non-null check never runs, so clearing or resetting the view is probably skipped. The setter should handle null by reaching its normal end, doing only what needs no value. For a real value it should behave as today: captions filled in, columns shown in Sort order, tree view and category list filled.

Right now the setter assigns DataContext, then returns at once if the value is null. Otherwise it takes the default collection view over value.Columns and sets each column's TmpName to its Name, falling back to the Translator caption keyed by Code plus "Header". It adds an ascending SortDescription on "Sort", and only then enters an `if (value != null)` block that fills the tree view and the category combo box and sets up the radio buttons. That second null check can never be false, which points to the early return. It cuts the setter short for null, so whatever follows that block probably never runs when the context is cleared. I still need to look at what follows it.

Rather than keep the early return and copy the null handling above it, I'll drop the return and move the view, caption and sort work into the existing `if (value != null)` block. That keeps one guard, and a null value reaches the rest of the setter with nothing dereferenced. The non-null path does the same steps in the same order. Null still fails the guard, so `value.Columns` and `value.Catalog.Exhibition` are never touched. Tests should check that setting null does not throw and does run the code after the guard. For a real value they should check the TmpName fallback (Code "X" gives the Translator caption keyed by "XHeader" when Name is null) and that the view is sorted ascending by Sort.